HttpGet ignores the cookies argument and the useCookie choice. Every request sends and stores cookies in one shared static container. Callers need each request to use the cookie container they pass, or none when they ask for none, so sessions stop leaking into each other.

Right now HttpGet takes a cookies parameter but hands the static HttpRequestHelper.cookie to GetWebResponse instead. Even if it passed the caller's container, GetWebResponse would still throw it away. After the branch that sets request.CookieContainer from the argument, it unconditionally assigns the static container again. So two separate spots break the intent, and fixing only one would not be enough. I'll pass cookies through from HttpGet and drop the trailing overwrite, which leaves the earlier assignment as the only place the container is chosen. I'm leaving the lock on the static cookie object as it is in this change, and I'm keeping the comment about it accurate.

The edge case is the null container. With the overwrite gone, a request that takes no cookie path in that earlier block gets no container. It neither sends nor keeps cookies, which is what useCookie false should mean. Some callers may have quietly depended on the shared container to carry a session between calls. Those call sites probably need a look, and may need to pass a container explicitly. A test should show that Set-Cookie from a response lands in the container the caller passed and not in the static one. It should also show that a request with useCookie false sends no stored cookies.